The drop box in the Preferences dialog is meant to list every clipboard format a dragged item carries. At the moment it breaks when the data is not plain text. Dragging an image in, or dragging text that carries locale information, fails while the box reacts to the drag. Nothing useful gets listed, and the drag is not accepted. The box should tolerate every format it checks. Non-text formats should still get their labelled line. Any text that comes along, such as the dragged words themselves, should still appear, and the drag should be accepted as before.

The `DragEnter` handler for the drop text box tests the incoming data object for each `DataFormats` member in turn. For each format present, it appends a line made from a `StringTable.Lookup` label and the data. At the end it sets `e.Effect` to `DragDropEffects.All`, so any drag is accepted. For `Bitmap`, `Dib`, `Dif`, `EnhancedMetafile`, `Locale`, `MetafilePict`, `Palette`, `PenData`, `Riff`, `Serializable`, `SymbolicLink`, `Tiff` and `WaveAudio`, the handler takes the result of `GetData` and forces it through a `(string)` cast before concatenating.

Those formats generally do not hand back strings. A bitmap drop yields a `Bitmap` object. Locale data typically arrives as a `MemoryStream`. The cast therefore throws an `InvalidCastException` the moment one of these formats is present, and the handler stops there. Two things follow. The effect is never set to `All`, so the drag is not accepted. Any format checked later in the sequence never gets its line either. Text with a locale shows this well: the `Locale` check comes before the `UnicodeText` check, so the dragged words never reach the box.

The fix I want is the smallest one that keeps the handler's shape. I drop the cast in those branches and pass the raw object straight to `string.Concat`. With a string label and an object, that call resolves to the object overload, which uses the object's `ToString()` and treats null as empty. A bitmap line then reads as the label followed by the type's name, and a stream line does the same. For a diagnostic list of which formats arrived, that is adequate. I considered two alternatives. One was an `as string` check with a fallback to the type name, which adds branching to every block for little gain. The other was decoding each format, for example reading the locale identifier from the stream. That goes beyond what this box is for. I leave the text-like formats alone: `CommaSeparatedValue`, `FileDrop`, `OemText`, `Rtf`, `StringFormat`, `Text`, `UnicodeText` and the rest. The file-drop branch keeps its one-line-per-path handling.

A few edge cases still need thought. `GetData` may return null even when `GetDataPresent` reports the format, for example when a source advertises a format it cannot render. With the object overload, that now just yields the bare label rather than an exception. Some formats that report as present might return an object whose `ToString()` is unhelpful, but the result is harmless. I also have not confirmed that every text-like branch I am leaving alone really receives a string from every source. The remaining casts probably deserve a later look, but I am keeping this change to the formats that are plainly not text.

Nothing outside this handler should need to change. The labels still come from the same `StringTable` entries, and the effect is still set at the end. The test project will need `System.Drawing` and `System.IO` to build its inputs.

The test should pin down the behaviour that was broken. I create the dialog and call `dropTextBox_DragEnter` through reflection with two data objects. One holds only a one-pixel `Bitmap`. The other holds `UnicodeText` "Hello" plus a `Locale` entry as a `MemoryStream` of the number 1033. For each, I assert that `e.Effect` ends up `DragDropEffects.All`. Afterwards I assert that the box's text contains "Hello". That proves the locale branch no longer stops the handler before the text branch runs.